The PVE save-detail dialog no longer fits the current UI module framework. It still overrides the old per-display entry point and calls the old localized-text formatting helper. The UI layer now runs these dialogs through a show hook and a single text lookup call. The dialog should keep filling in its history and current score and attribute-count labels when it opens, and should build under the updated API.

Right now UIDlgPVESaveDetail overrides Initialize(_UILayer, params object[]) and calls base.Initialize with the same arguments. It bails out if the base returns false, and then it populates the labels. In ShowPVESaveDetail it fills historyScoreGet, historyAttrAddCount, pveScoreGet and attrAddCount through LocalText.Format. It uses the "UIDlgPVESaveDetail_Score" and "UIDlgPVESaveDetail_GetAttri" keys with PvePoint and AddAttributeCount from LevelRecordHistroy and LevelRecordNow. The sibling PVE dialogs move their layer-plus-values override to OnShow and call LocalText.GetText with format arguments, and UIPnlRankingTab now uses a parameterless Initialize. So the version of Initialize that takes layer and values is probably no longer the hook to override, and LocalText.Format probably needs to become GetText as well. I want this dialog to match those siblings and not keep its own adapter.

The change is a rename, with no logic changes. I keep the signature, the early return on base failure, the keys and the arguments exactly as they are. GetText has to accept trailing format arguments the way Format did. The sibling calls suggest it does, but I should confirm the overload so the numbers still land in the strings. A test or manual check should open the dialog twice. Both times the four labels should show the history and current values, because OnShow probably runs on every display and the old Initialize may not have.